The printed shear wall report has three problems. In one loading direction the shear values appear on the wrong row of the load table, and the shear row's label names the wrong axis. In the end-hook check, one unit branch prints a coefficient and computed limit that differ from the ones actually used in the comparison. The other branch uses a divisor that makes the limit ten times too large. Engineers read this report as the calculation record, so the printed values, labels and limits must match the real check and be correct.

The load table block in the else branch draws its labels at fixed y positions. "Moment My" is at 340 and the shear label is at 360. It draws P values at 280 and BotMx values at 300 for every load case: dead, live, roof live, snow, wind and seismic. The BotVy values for each case are drawn at 340, which puts them on the same row as the "Moment My" text instead of in the slot after the moment row. The shear label at 360 reads "Shear Vy", which looks wrong for the direction this branch covers, since its moment label is My. I am moving all six BotVy value draws to 320 so they follow the 280/300 step pattern of the P and BotMx rows. I am relabeling the 360 row as "Shear Vx". What label sits at 320 for this branch still needs a look so that the values and labels end up paired as intended. I am leaving the data sources alone, including which BotVy fields are read. This is a layout and labeling fix only.

In the end-hook check around line 1309, the condition compares Vuy at ShearIndex/ShearStep against 0.083 * √f'c * Acv / 10. Both output strings, however, print "0.003" and compute the displayed limit with 0.003. So the verdict ("End hooks required" or "not required") comes from one number while the report shows a different, much smaller one. A reader checking the arithmetic would see Vu compared against a value that does not explain the result. The condition is the source of truth here, so I am changing only the printed text and the printed computation to 0.083. Changing the condition to 0.003 would change the design outcome, and nothing suggests the 0.083 threshold is wrong.

The second branch, around line 1328, is a different case. The condition and the text agree with each other, but both divide by 100. This block is probably the metric path: with f'c in MPa and Acv in mm², the product is in newtons, so dividing by 1000 gives kN. Dividing by 100 inflates the limit tenfold. End hooks would then be reported as not required in walls that need them. This is a real design error, so I am changing the divisor in the comparison and in both displayed strings together, keeping all three identical. I should confirm the units of Acv and Fc in this branch before committing, since the fix depends on that reading.

For edge cases, the comparison stays >=, so a Vu exactly equal to the limit still reports "required". I keep that as it is. The "F1" formatting stays the same. In the metric branch a smaller limit may now display as 0.0 or a small number, which is expected. Any other place that repeats these thresholds, such as the calculation service itself, should probably be checked to confirm it uses the same 0.083 and /1000 values, so the report does not drift from the design logic again.

A test should render the report for a known wall in each unit system. In the first branch it should check that the printed limit equals 0.083·√f'c·Acv/10 and that the hook verdict agrees with it. In the metric branch it should check the limit with /1000 and test a Vu that falls between the old and new thresholds, where the verdict flips from "not required" to "required". For the load table, a layout check should confirm that the BotVy values are drawn at y 320 and that no value text lands at 340 in that branch.